Game Genie cheats without a compare value don't survive a save and reload. They get saved with the compare flag anyway, and when the file is read back, codes can lose a character or come back in the wrong on/off state. Saved cheats should reload exactly as they were saved.

Save builds each line from "S", then "C" unless the code contains "FFFFFFFF", then ":" for a disabled cheat, then the code. The add handler formats the compare part with "X2". A -1 prints as "FFFFFFFF", but the handler then shortens it to "FF". So Save's check never matches for codes added in the app, and every cheat gets the "C" flag. The loader in the other file doesn't match this format either. It treats "S:" and "SC:" as disabled but cuts both at 3, which eats the first code character of an "S:" line. It also drops two characters from every enabled line, which is wrong for an "S"-only prefix. I could teach Save to look for "FF", but "FF" is too short to be a reliable marker. Keeping the full "FFFFFFFF" makes the no-compare case unambiguous, and the loader can use it to pick a prefix length of 1 or 2 before checking for ":".

The visible code will now show "FFFFFFFF" in the middle part. A test should pin the exact file lines for all four combinations of compare or no compare, enabled or disabled. For example, a disabled 8-letter code saves as "SC:94A7:03:02:CheatCode" and an enabled 6-letter code as "SD1DD:FFFFFFFF:14:Lives". The test should also check that reopening restores each row's text and toggle state.